When many laser shots hit space enemies in the same frame, each hit still tries to start a hit sound even after the sector's skill sounds have no player left for it. A burst of hits should still deal every hit's damage, and the sounds should simply stop once the players run out instead of overfilling the pool.

Right now the laser hit path in FactorySystem always calls AddSpaceAudio on the sector's skillAudioLogic with kLaserHitAudio at the enemy's position, sets protoId on the returned holder, then calls DamageEnemy. Nothing checks whether the holders list has room against the insts array, so a large burst keeps adding sounds past the available players. That is probably what goes wrong with mass hits. I'll guard only the sound: if holders.count is below insts.Length - 1, add it and set protoId. The minus one probably reflects a reserved slot, which I still need to confirm. Otherwise I skip it. DamageEnemy stays outside the guard, so damage never depends on audio capacity.

I could put the cap inside AddSpaceAudio instead. But it returns a ref to a holder, and there would be nothing valid to return when the pool is full. So the caller has to decide. The test should queue 40 shots of damage 1 into spaceLaserOneShotList and run one frame. It should then assert that the enemy's hp fell by all 40, which leaves 30, and that holders.count stops at 31.